One part of the partial AssemblyService class has become a grab bag. Next to the shipping and cancel internals it holds a detail-presence guard, the multi-lot predicate, the public batch cancel entry point and the detail-deletion helper. That makes the cancel flow and the lot rules hard to find and review. I want these members to live in the parts of the class that fit their concern. Callers must see no change. In particular, batch cancellation must keep exactly the same results and transaction handling, including how an empty or null id list is reported.

This part of AssemblyService holds several kinds of member. CheckHasDetails throws VAS_000059 when the detail list is empty. IsMultiLotProcess returns true in three cases: exactly one inherited lot on a standard assembly whose lot attribute can be modified, more than one inherited lot, or a non-standard assembly. The public CancelAssemblyOrder(List<string>) is the batch entry point. DeleteAssemblyDetail deletes each detail through _repo. Next to these sit AssebmblyPickDetailShipped and the private single-id CancelAssemblyOrder, which does the real cancel work.

I plan to take the four general members out of this file and leave the shipping and private cancel logic where it is. AssemblyService is partial, so the members can move between parts without changing behaviour, and nothing outside the class will notice. I could leave the batch entry point here because it wraps the private overload directly. I still prefer to group public entry points by concern, so that this part holds only cancel internals. The private CancelAssemblyOrder(string) keeps calling Init, MainShipped, DeleteAssemblyDetail and UpdateOrderStatus. So DeleteAssemblyDetail, and CheckHasDetails if anything uses it, must be defined in exactly one other part of the class. A missing definition or a duplicate one breaks the build. I still need to check where each member lands, and whether IsMultiLotProcess is still referenced at all.

The batch method has details I must keep exactly wherever it goes. A null or empty list returns one failed SyncResult with ERROR_MSG VAS_000066 and no DATA_ID. Each id gets its own database transaction. On success it logs the operation, calls _unitofWork.Commit() before committing the transaction, and sends the cancel MQ message only after the commit. On failure it calls _unitofWork.Reset() before Rollback, so pending changes from one failed order are not committed with the next id. The error message is prefixed with the id. The interface probably exposes this method, so its signature must stay the same.

A test should pin down four behaviours. An empty list and a null list each give a single failed entry with no DATA_ID. A mixed batch gives one result per id, in order, with failures carrying "id,message". A failed id leaves no changes behind for the ids after it. Cancelling a valid order still deletes its details and resets the order status.